When a game is running, an install is in progress, or a launch is being prepared, the game's context menu still offers Repair and Uninstall as if they were available. Switching the selected game can also leave the previous game's install state showing. The menu and buttons should always show what can be done right now, and the UNAVAILABLE play button for a locked game should be disabled.

Today `OnSelectedGameChanged` raises the playability properties and `PlayCommand.NotifyCanExecuteChanged()`, but it does not refresh the new game's install state. `OnRunningGameIdChanged` only raises `IsSelectedGameRunning`. Nothing reacts when `InstallStage` or `IsWorking` changes. The commands that guard Install, Repair and Uninstall probably already refuse during these states. But nothing tells the UI to ask again, so the menu items keep whatever enabled state they had when they were last evaluated. I could put `NotifyCanExecuteChangedFor` attributes on each field, one per command. That scatters the same list of commands across several fields and is easy to miss when a command is added. Instead I route all four triggers (selected game, install stage, working flag, running game id) through `NotifyGameState`, so one place decides what "game state changed" means. Whether it re-raises every command involved still needs a look.

The tests should pin down the visible result. In the unlocked-game test, the UNAVAILABLE button must not be effectively enabled. In the running test, I open the Splatterball Plus context menu once before playing so the menu exists, and close it. After the game is running I reopen it and assert that the Repair and Uninstall items are disabled. Checking the menu built before the run makes sure its items actually react to the change.